The bit/UInt64 column type does not come back as itself when its stored integer code is read back, so the type is lost on a round trip. Memo values also are not written as properly quoted and escaped SQL literals. Both should behave correctly.

Right now CSDType2Int returns 12 for TypeUInt64, but CInt2SDType has no case that turns any code back into TypeUInt64. Reading the stored code back therefore never gives TypeUInt64, and 12 is probably already taken by another type. Reusing 12 in the reverse mapping could clash with that, so I'm giving TypeUInt64 its own code, 30, which neither switch uses yet. I'm adding the matching case 30 in CInt2SDType. Any columns already stored as 12 for bit probably need a look.

In CSqlVal, TypeMemo is not part of the string branch, so a memo value skips that branch's quoting. A memo is just long text, so I'm folding it into the TypeString/TypeUCaseString case. It then gets the same quote-doubling, and a null becomes '' rather than SQL NULL. The test should check that TypeUInt64 survives CSDType2Int followed by CInt2SDType, and that "O'Neil" as a memo on PostgreSQL becomes 'O''Neil'.